Several string helpers and value converters in the XPS render code name their string parameters and locals `str`. That name does not say what the string holds, so readers must look at the callers to find out. Rename these variables so each one states its meaning, such as a certificate subject name or a piece of user-entered text. Behaviour must stay exactly the same.

In the signature dialog, `GetCNPart` takes a string it calls `str`. It returns an empty string when that string is null or empty. It returns the string unchanged when `_cnRegex` finds no match. Otherwise it takes the text after '=' in the first match. The doc comment shows what the input really is: a subject such as "CN=Ivanov, O=X". So `subjectName` fits. `EscapeQuetes` also works on a `str`, but its input is any text. It leaves strings shorter than 3 characters alone, strips enclosing quotes, and turns doubled quotes into single ones. A neutral `text` suits it better than a domain-specific name. The `ConvertBack` methods in the integer and double converters cast `value` to a local `str`. That is text typed by the user, so `text` matches the comments that already sit above those lines. The misspelled method name `EscapeQuetes` is a separate rename that touches its call sites, so I leave it for now and keep this change to local names.

This is a pure rename. Conditions, the length threshold, the Substring bounds and the Replace arguments all stay the same. The converters still return null for empty input and still call `int.Parse` and `double.Parse` with the current culture. Other files probably have the same pattern, and I should check them for leftover `str` locals. No new test is needed. The existing tests for CN extraction and quote unescaping, if there are any, should still pass unchanged.